The "no object type" member of the CygObjectType enumeration is being renamed, and this chunk-data editor still uses the old NotSpecified name. The editor should keep behaving as before: it shows the unspecified entry in the object-type combo and stores that value when no valid selection applies. It must also compile against the renamed enum.

The editor uses the NotSpecified member in two places. When loading, it sets cboObjectType.SelectedIndex to the integer value of CygObjectType.NotSpecified and returns early. When saving, it falls back to NotSpecified unless SelectedIndex is non-negative and _g2dInitialized is false. The enumeration now uses Unknown for that member, so both references have to point at the new name. A local alias or a second enum member would keep two names for one concept, so I would rather not add either.

The comment says the combo index is assumed to equal the enumeration value. That only holds if Unknown keeps the numeric position NotSpecified had and the designer items stay in enum order. I still need to check this against the enum definition and the combo's item list. Other uses of NotSpecified elsewhere in the project probably need the same rename. A test should load an info with no type and check that the combo selects the Unknown entry. It should also save with _g2dInitialized set, or with no selection, and check that ObjectType comes back as Unknown.